When the game is paused and then resumed, it reconnects and sends a heartbeat, but the tests expect it to load the player and the whole map again. That throws away the front end the player is looking at. After a resume, the game should reconnect and send one heartbeat, then stay in the front end with the same map on screen.

Separately, several front-end screens in the test host keep their buttons outside the part that shows and hides. Those buttons stay reachable while the screen is closed. They should sit inside the screen's shown part.

Today `PauseAndResumeReconnectsWithAHeartbeat` boots the map and pauses, checking for "Paused". It then resumes, checks for "Reconnect" and waits for "LoggedIn" with one more heartbeat. Finally it waits for `Map.Loaded` again, so the test treats a full reload as correct. I want it to say the reverse. Right after the heartbeat, `GameFlow` should still be in "FrontEnd". After `Commands.Pace(60)`, `FrontEnd.Instance` should still be the same object I captured after boot. Checking only the state at that moment would miss a reload that is queued and starts a few frames later. `Assert.Same` over a window of frames catches that. I'll rename the test so its name states both promises.

The daily-reward reminder test also changes. It edits the server so today's reward is marked taken, and relies on pause and resume to make the client log in again and see the reward waiting. Once resume no longer reloads, that route stops working. The honest way to model "the next start" is a real restart: `Map.Close()`, then `Boot.Start()`, then wait for `Map.Loaded`.

A restart probably builds a new `NotificationManager`. The dictionary the test reads through reflection from `localNotificationConfigurations` would then belong to the old instance. Waiting on that old dictionary for `DailyLogin.Instance.notificationOwner` would hang, or pass for the wrong reason. So I'll turn the reflection read into a small local function. It checks the dictionary is empty before the restart and is called again after the map loads. The rest of the test keeps using the instance read after the restart: it waits for the reminder, pauses, and expects the dictionary to be empty. I still need to confirm that `Boot.Start` really replaces the singleton rather than reusing it. The fresh read is correct either way.

The second part comes from the host. Many front-end screens have a `ui` child that shows and hides, but their buttons sit beside it. That leaves them alive and clickable while the screen is closed. The host will move each listed screen's controls under its `ui`, apart from the few that must show while it is hidden. `MaterialCraftingUI` already did this by hand, and that code folds into the shared nesting. Click paths in the tests have to follow, so `PlayerProfileUI/changeNameButton` becomes `PlayerProfileUI/ui/changeNameButton`. The daily quests' collect button likewise moves to `DailyQuestsUI/ui/questsList/...`.

Some paths do not change. `PlayerProfileUI/activationButton` is the button that opens the profile, so it has to stay outside `ui`. The click on `DailyQuestsUI/ui` itself that dismisses the rewards also keeps its path. Other test files need the same path updates: the dungeons buttons, the quest and daily-login claim buttons, and the calendar's onboarding claim button, which moves under `onboardingWindow`.

A test should pin down four things. Resuming gives exactly one extra heartbeat and no reload. The front-end object survives for a stretch of frames after the resume. The reminder is scheduled after a genuine restart and cleared on the next pause. Nested controls can only be clicked through their new paths.